At the gardens hub loadout, and at the event loadout, a player who has none of a booster has no way to get it before starting the level. The "+" beside each booster should open the same "not enough boosters" pack offer the match-three scene already has. That offer sells a pack for coins and credits it through the reward window. Right now this only works inside the match-three scene, so the hub and event loadouts reach a dead end. The journey test for a returning player at level 4 should cover buying the pack.

The match-three scene registers the pack offer as a window of type GUIPanelNotEnoughBooster, named "MoreHammerWindow", in state EnumState.MoreHammer. A private static setup method wires its buttonBuy to ClickBuyButton and its buttonClose to Close. The environment hub and the periodic-challenge menu build their own window lists without it. When a loadout booster's "+" there asks for EnumState.MoreHammer, there is probably no window registered to answer.

I want one definition, not three copies of the setup. The environment scene already exposes ShopWindow() as an internal method that returns the window description and is reused by the event menu. I'll follow that pattern: MoreHammerWindow becomes an internal static method that returns a WindowStruct? with the setup inlined as a lambda. Match-three calls it in place of its old inline entry. The environment scene and the challenge menu append it next to their ShopWindow() calls. The header comments of those scenes should mention that a booster's "+" opens MoreHammerWindow(Clone).

The gardens journey test currently seeds two stripe-and-area boosters and asserts the amount is 2. Instead it should seed no boosters and 2000 coins. It then checks that picking boosterStripeArea still moves the hint to "Now play the level!". After that the UI state should be MoreHammer with textCost reading "1300". The test buys, claims in the RewardWindow, and asserts the loadout amount is now "3" before playing. That pins the whole chain: the tutorial pick on an empty booster opens the offer, the coin price is shown, and the purchased pack lands on the loadout's counter. The event menu gets the same window but no test here; it probably deserves a look later.